The headquarters unit's enum member is named Bravelio.Enums.Unit.BaseUnit, which repeats "Unit" after the enum's own name. The other members read as plain kinds, such as Rocket, Mercenary and LightTransport. The member should be called Base, so that code reads Unit.Base like every other kind of unit. Every place that tests for the base has to follow the new name and keep working as before: the rage subscription, the base-harmed report, the enemy health bar and rocket targeting.

UnitBehaviour compares unit.Unit with Bravelio.Enums.Unit.BaseUnit in five places. On start it subscribes to Game.RageStartEvent and Game.RageEndEvent only for a friendly unit that is not the base, and OnDestroy unsubscribes under the same condition. When damage is taken, a friendly base reports GameController.Instance.BaseHarmed(healthProgress). The Health setter lets an enemy base update its EnemyHealthBehaviour. In targeting, a Rocket skips a base target unless it is the only visible one, which the check targetCount - invisibleTargetCount == 1 decides. The other code already uses the new name: UnitType.Create switches on Unit.Base to build BaseUnitType, and Priority gives Unit.Base int.MaxValue. So this file has to follow, or it will not compile.

I am only renaming the identifier. Each condition keeps its comparison and its negation. The start and OnDestroy checks in particular have to stay identical, so that subscribe and unsubscribe stay balanced. I am leaving the "Temp fix" checks as they are for now. Moving them into UnitType, the way Priority already uses the type, is a separate job.

Anything else that names BaseUnit, such as serialized level data or other scripts, still needs a look. Data stored as an integer keeps working, because renaming a member does not change its value. Anything that parses the enum by name would break. A test should check three things: a friendly base is never subscribed to rage and a friendly infantry unit is; harming a friendly base calls BaseHarmed; and a rocket picks a base only when the base is its last visible target.